Contingency invoices ("Factura de Contingencia") are not handled like regular sales invoices when the document totals and line taxes are built. They skip the branch that sales, export, credit-note and debit-note documents take. As a result, the totals query string for them is left empty, and their discount and tax values are never computed.

The global discount amount also depends on the machine's culture. On a machine with a non-English culture, the formatted number can end up with the wrong decimal separator, or with separators left in.

Contingency invoices should produce the same totals, taxes and discounts as normal invoices, with correct number formatting whatever the machine's regional settings.

Today the code compares InfotablaDoc[0, 29] against four document types: "Factura de Venta", "Factura de Exportacion", "Notas Credito" and "Notas Debito". Inside that block it handles TotalDescuentoFact and sets up the totals. The comment before the replacement on Consultando_Brutos_Facturas admits the gap: for contingency invoices no totals query is assigned, so the string stays empty. The Replace calls then do nothing useful, and the empty string goes to dbConnect.Select. The same four-way check appears again where line-level taxes are computed, such as ImpuestoLin from TOTAL_CIR minus TOTAL_SIR and the RIG rate lookup. There contingency invoices are skipped too.

A contingency invoice is a regular sales invoice issued under fallback conditions, so it should take the same invoice path. The simplest fix is to add "Factura de Contingencia" to both conditions. I could build a separate branch with its own query, but nothing suggests contingency invoices need different totals. A separate branch would duplicate the discount and tax logic and let the two paths drift apart. Once both checks include it, the comment about the empty string is wrong and needs rewriting to say contingency invoices take the invoice totals query.

The discount formatting is a separate bug. VarTotalDescuentos.ToString("N") uses the current culture, and then only commas are stripped. In a culture that groups with dots and uses a comma as the decimal mark, "-1.250,50" becomes "-1.25050", which is wrong. Passing CultureInfo.InvariantCulture fixes the format to comma groups and a dot decimal, so stripping commas gives "-1250.50" as the comment says. I also update the comment to say "invariant culture". I considered formatting with "F2" and dropping the Replace, but that changes the surrounding logic for no real gain. Keeping "N" plus invariant culture leaves the output for the existing en-US-like case the same.

Edge cases: InfotablaDoc[0, 29] is still compared exactly, so any spelling or case difference in the stored type name would still miss both branches. I should check that the document type for contingency invoices is stored with exactly that text. For values under 1000, the invariant format has no group separator, so Replace does nothing. Other places in the file, or elsewhere, that call ToString on amounts without a culture probably need a look too.

Tests should cover three things. A contingency invoice should yield a non-empty totals query and the same tax and discount figures as an identical sales invoice. Line taxes for a contingency invoice should be computed, including the default rate '19' and code '01' when no RIG row matches. Formatting the discount under a culture like es-CO should still give "-1250.50" for -1250.5.